Two report-loading routines in this part of the MixReport class use a row counter called cnt that they never declare themselves. They need their own counter so the project builds cleanly and each report load counts its rows independently, instead of relying on a declaration elsewhere or sharing a counter with other loads.

Both routines take the same long list of ByRef labels, the SelectedMaster array, the RefreshReport checkbox and ReportReload. Each starts by checking whether Refresh is ticked and a load has already run, and in that case does only the finishing or abort steps. Further down, the body probably uses cnt to count rows. Since cnt is not declared in either routine, it either fails to compile under Option Explicit or resolves to some wider-scoped name that other routines in the partial class could also touch.

I'm declaring cnt as a local Long at the top of each routine, not as one shared field. A local is reset to zero on every call. Long leaves room for large row counts. The sibling MixReport files are getting the same treatment with their own counters, such as RowCounter, srno and tmpcnt. The early refresh/abort path leaves the counter unused, which is harmless. I still need to check whether anything outside these routines relied on a wider-scoped cnt. A test should confirm the build passes and that loading the report twice gives the same row count on the second load.